The two progress dialog view models, the plain one and the one with a bar, are longer than they need to be. Properties spread a one-line getter and setter over several lines, and both close methods wrap a single close-once rule in an async method with a nested if. Their class summaries also don't say what cancelling does. I want both classes tightened to the compact style the rest of the codebase is moving to. Closing must still raise the close request only once. The summaries should state how cancel works, so the classes are quicker to read and review.

Today ProgressViewModel exposes Text with a private setter through SetProperty, written as a full property block. ProgressBarViewModel has StatusMessage and PercentComplete as full blocks too. The StatusMessage setter also raises ProgressIndicatorText. The PercentComplete setter clamps the value to 0–100 through Math.Clamp and then raises Progress and ProgressText. Both CloseAsync methods are async. When IsClosed is false they set it to true and await CloseRequested, falling back to a completed task when nobody subscribes. The bar version also raises IsVisible inside that branch.

The close logic is a guard around one event invocation, so I'd rather not pay for a state machine. I'll record whether this is the first close, set IsClosed to true, and return the handler's task on the first call or a completed task otherwise. Subscribers still see CloseRequested exactly once. Setting IsClosed again on a later call writes the same value. Whether that raises anything depends on how its setter is written, so that still needs a look. In the bar model, IsVisible is now raised on every call rather than only the first. That is a redundant notification, not a wrong value, since IsVisible is just the negation of IsClosed. One real difference in the non-async form: if a CloseRequested handler throws before returning its task, the exception now reaches the caller directly instead of arriving inside the returned task. Callers that don't await probably need checking for that.

The property collapse is where I have to be careful. Writing StatusMessage and PercentComplete as single-line SetProperty calls drops the extra OnPropertyChanged calls for ProgressIndicatorText, Progress and ProgressText. Those are computed from the backing values, so a view bound to them would no longer refresh when status or percent changes. Before settling on the compact form I need to check which properties the progress bar view actually binds to. If any binding uses the derived ones, those notifications must stay, perhaps through NotifyPropertyChangedFor-style attributes or by keeping the calls. The compact form is only acceptable where nothing depends on the derived names.

I'm keeping the clamp on PercentComplete, the nullable CancellationTokenSource, and IsVisible computed from IsClosed. The cancel command wiring stays as it is. CanCancel on the plain model still means a cancel action was supplied. I'll reword both class summaries to say cancelling happens only when such an action is given, and that the bar's cancel button cancels the token source. That matches what the code does, and it is the main fact a reader of the dialog classes needs.

Outside this file, the route table already maps the ProgressDialog and ProgressBarDialog routes to their views. The close helpers find pages by binding context, so the view models' public surface must not change: same names, same interfaces, same event. I should probably also review the progress views' XAML for the binding question above. Anything that awaits CloseAsync keeps working, since the method still returns a Task.

Tests should pin down that CloseAsync raises CloseRequested once across repeated calls, and that IsClosed ends up true while IsVisible ends up false. A null CloseRequested should give a completed task. PercentComplete should clamp below 0 and above 100. They should also record which PropertyChanged names fire when StatusMessage and PercentComplete are set, so any dependency on the derived properties shows up immediately rather than as a stale dialog.